The sample explorer breaks in two ways on Mono. First, when samples sit below the visible area of the sample panel, clicking a sample name, PageDown, PageUp, Home or End does not scroll to them, so the lower samples cannot be reached. Second, when a folder is given relative to the current directory, the fallback window title comes out wrong, because it is taken from the argument as typed. The explorer should scroll to every row and take relative folders as well as absolute ones.

Each plain command-line argument goes to ProcessDirectory, and the first one becomes root. The fallback title is the part of root after the last backslash. For a relative path, or on a platform whose separator is '/', that gives the wrong name. I will make each argument a full path with Path.GetFullPath before storing or scanning it. I will also cut the title at whichever comes last, a backslash or Path.DirectorySeparatorChar. Then running the explorer from inside root with the argument "samples" should give the title "Samples of samples" and list every sample.

For scrolling, the panel's SendMessage builds a Message and hands it to the base WndProc. The keyboard handlers and the name click probably send WM_VSCROLL (0x0115) that way, and Mono's panel ignores it. Rather than change every caller, I will handle 0x0115 in SendMessage. I will set AutoScrollPosition from the wparam. Line-up takes away SmallChange, page-up and page-down move by ClientSize.Height, top goes to 0, and bottom goes to DisplayRectangle.Height, which the setter should clamp to the largest valid offset. Other wparam values leave the position as it is. Every other message still takes the old path.

The scroll range also has to be correct, so where rows are added I will set AutoScrollMinSize to the rows times 201, plus 1, which covers the 200-pixel rows and their one-pixel borders. A test should build eight samples and check that the last readme starts below the client area. After a name click it should come into view. Then Home should give offset 0, Next should give ClientSize.Height, and End should give DisplayRectangle.Height minus ClientSize.Height. It should also check the relative-folder case.